The TQ enums use a mix of naming styles and some misleading names. Conductivity measurement is called both SALT and CONDUCTIVITY depending on the caller. Fluorescence modes are named after colours (BLUE, RED) instead of the dyes they detect, and the "no value" members are shouted as NONE. Code that reads sensor IDs, XML and PDF reports has to know these quirks. The members should use consistent PascalCase names that match the domain: one name for conductivity, the dye names fluorescein and rhodamine, and None. Sensor ID strings and stored data must read and write exactly as before.

The sensor ID helper builds and parses sensor ID strings. For Bluetooth sensors it uppercases the address with the colons removed. A conductivity sensor uses just that ID. A fluorescence sensor gets "-F-" or "-R-" plus the serial number, chosen by whether the fluorescence mode is BLUE or RED. For amplifier-connected sensors the ID is the hex device ID, with "-F" or "-R" appended in fluorescence mode. Parsing reverses this. It first resets the measurement mode to NONE. Any ID sets SALT, a second part switches to FLUORESCENCE, and the letters F and R, in either case, pick BLUE or RED, with NONE for anything else. The remaining helpers compare against FLUORESCENCE when looking up a sensor and return NONE for unknown connection and module types.

The trouble is naming, not behaviour. The same measurement mode is SALT here, while the calibration-parameter XML reader and the PDF report switch on CONDUCTIVITY, so one concept has two spellings. BLUE and RED describe colours, but what matters to users and to the ID letters F and R is the dye, fluorescein or rhodamine. Every "empty" member is NONE, unlike the PascalCase style used elsewhere, for example in PdfTableCellModes. I am renaming the members in their enum definitions. SALT and CONDUCTIVITY collapse into Conductivity, FLUORESCENCE becomes Fluorescence, BLUE and RED become Fluorescein and Rhodamine, and the NONE members of TQMeasurementModes, TQFluorescenceModes, TQConnectionTypes, TQModuleTypes, TQAmplifierTypes and TQCalibrationCalculationTypes become None. Each use site then only needs a mechanical update.

An alternative is to leave the old members as obsolete aliases so callers can migrate slowly. I prefer a clean rename. Aliases would keep the SALT/CONDUCTIVITY split alive, and they would make switch statements in these helpers fragile, since C# rejects two case labels with the same value. The compiler finds every remaining reference, so a one-pass rename across the sensor helper, the XML readers, the calibration reader and the PDF report is manageable.

What must not move is the external format. The ID letters "F" and "R", the "-F-"/"-R" separators, and the XML text "Salt" and "Fluorescence" stay as literal strings. They now map to the new members, so existing databases and files parse the same way. The stale comment that mentions NONE still describes the right behaviour, so I leave it. One risk needs a look: XmlToEnum parses AmplifierType, and probably calculation type, from stored text. If these enums are ever written by member name, renaming NONE to None could break reading older files unless the parse ignores case or the values are stored some other way. I also need to confirm that the numeric values of the enums stay the same, in case they are persisted as integers. Other renames in the same pass, such as SLUG to SlugInjection and the PDF cell mode None to Normal, follow the same rule.

Everything else that references these members has to move with them. That includes view models, converters, resource keys built from enum names, and any code that calls ToString on these enums for display or storage, which would now produce different text.

Tests should check that ID round-trips are stable. A Bluetooth conductivity sensor, a fluorescein sensor and a rhodamine sensor must produce the same strings as today and parse back to the same modes and serials. A lower-case "f" or "r" must still be accepted. An unknown second part must yield fluorescence with None. An empty ID must leave the measurement mode at None. A test should also load a saved sensor XML file containing amplifier type and "Salt", and confirm it still loads.